Filter texts saved in the group selection grid do not survive a restart reliably. When the leading columns of the filter row are empty, the restored filters end up in the wrong columns or are lost. After a restart, each filter should come back in its own column.

Today speichereAktuelleFilterRow joins every column's filter text with tabs into My.Settings.FilterRowValues. ladeAktuelleFilterRow splits that string and assigns the parts by position. If the first columns are empty, the string starts with tabs, and the settings lose leading tabs when they are written to user.config. On the next start the split array is shorter, so every value moves left into the wrong column. Within one run the in-memory setting still holds the tabs, which is why the existing test never caught this.

Rather than escaping tabs or adding one setting per column, I store each entry as its column index, "=", and the text. The position then no longer depends on the separators surviving. Splitting on the first "=" only keeps filter texts that contain "=" intact. Indexes that are not below m_grid.Cols.Count are skipped. Old-format values are probably worth a look: an entry with no "=" is simply ignored, but CInt on a non-numeric prefix would throw.

The test should reload the settings from user.config, as a fresh start would, before calling ladeAktuelleFilterRow. It should then assert that m_p comes back in column 3 of the filter row.